The helper that persists the write-register strings is named as if it only saves, but when passed false at start-up it loads the saved values instead. Its name should state both roles so readers of the start-up and write handlers aren't misled.

Right now `SaveWriteData(bool isSaveData)` does two jobs. Its own doc comment (保存或读取保存的值) says it saves or reads back the stored values. At start-up it is called with false, which per the nearby comment loads the last written strings from disk and triggers a read of the second register. The two write handlers call it with true before sending, so the file keeps the entered value even when the write fails. A reader who sees `SaveWriteData(false)` would reasonably think it means "don't save" rather than "load".

I'm renaming it to `SaveOrLoadWriteData`, which matches the comment. I considered splitting it into separate save and load methods, but that means restructuring the try block. A rename keeps behaviour identical and carries no risk. The method is private, so the only call sites to update are the three in this file: the start-up one and the two write handlers. The project only needs to compile cleanly; no behaviour changes, so existing tests should pass untouched.